When a new day starts, the daily reward popup shows and pays the previous day's reward instead of the one for the day just reached. After the last day it should show and give the first day's reward again, matching what is stored.

Awake copies CurDailyReward into _curDay once, and every reward lookup reads that copy. The daily check in CheckDailyBonus then advances CurDailyReward, wrapping it to 0 once it reaches Days.Count, saves today's date, plays the sound and calls Show. _curDay never follows, so the popup and the claim use the day before. From the last index, it shows the last entry instead of the first.

I could make every lookup read CurDailyReward directly. But the code is built around the local copy, so the smallest fix is to refresh _curDay right after the advance. It has to come after the wrap check so it always holds a valid index. The Awake comment needs updating to match. Tests should check that a fresh advance shows and pays the new day's values, and that wrapping from 6 lands on the first entry with CurDailyReward stored as 0.